When a new approval level row is added, its temporary Id is set to one below the table's lowest Id. If every existing row has a positive, already-stored Id, the new Id is also positive. It can then clash with a real record. New unsaved rows should always get a negative Id.

Today the new FinancePayableRegisterFileApprovalLevel row gets Id = min(Id) − 1 when the table has rows, and −1 when it is empty. The comment's own example (5 and −2 give −3) works only because a negative Id is already there. With only stored positive Ids, such as 5, the result is 4. That number can belong to another persisted row, and the temporary key is no longer distinct from real ones. The fix is to cap the computed minimum at 0 before subtracting 1. Then only 5 gives −1, 5 and −2 still give −3, and a minimum of 0 gives −1.

I could instead compute min(Id) over rows with Id < 0 only. But that returns DBNull when there are none, which Convert.ToInt32 cannot turn into a number, so it needs a second guard. Math.Min keeps the same single expression and the existing empty-table branch. The same min-minus-one pattern appears in several other inputs (voucher files, task templates, withholding schedules, offer items), so I apply the same cap there too. Any comment that still promises "only 5 gives 4" probably needs a look. Tests should cover: only positive Ids give −1, mixed Ids give one below the lowest negative, and an empty table gives −1.